The background column-width pass on the grid can fail, for example when there is no total row and a null ends up in the row sequence, or when the UI-thread step throws. When that happens, the completion callback never runs and the form is left unfinished. Any failure in this pass should still let the form finish.

Right now, when there is a table, the width calculation runs inside Task.Run. It takes the data rows plus the result of grid.GetTotalRow(), counts the ToString length of each cell per column, then builds a task and calls RunSynchronously on _uiTaskScheduler so the widths are applied and Done is called on the UI thread. GetTotalRow can probably return null when no total row exists. A null row then reaches the per-cell loop and throws inside the background task. Nothing observes that exception, so Done never runs.

I'll filter null rows out of the sequence so the common case works. I'll also wrap the whole body in a try. After RunSynchronously I'll call task.Wait(), so an exception thrown inside the UI-side task is rethrown here and doesn't stay hidden in the task. The catch block schedules Done on _uiTaskScheduler, because Done must not run on the pool thread. Simply calling Done directly would be wrong for that reason. A test should check that Done still runs exactly once both with no total row and when the UI step throws.